When the main form starts up, it can show a first-run checkbox dialog and two "what to do at startup" dialogs modally. None of them is disposed after closing, so their window handles and resources stay alive until garbage collection. Each dialog should be released as soon as it closes, and startup behaviour should otherwise stay the same.

In FmMain's startup code, three forms are created with Dim and shown with ShowDialog: 初回起動時のチェックボック on first run, 起動時何するダイアログ when 設定.Default.確認19 is False, and 起動時何するダイアログ２ when 確認31 is False. A form shown modally is not disposed when it closes, unlike one shown with Show. So every one of these stays undisposed, holding its handle and whatever components it owns. Wrapping each in a Using block disposes it deterministically. I prefer that to explicit Dispose calls because Using still disposes if ShowDialog or the code after it throws.

The one case that needs care is 起動時何するダイアログ２. After the dialog closes I still read its 選択番号 to set プラ_本棚モードで始める. That read has to stay inside the Using block, before disposal. Reading a plain property on a disposed form would probably work, but it shouldn't depend on that. The folder creation after the first-run dialog does not touch the dialog, so it can stay outside the block.

A test should confirm that choosing option 2 still starts in bookshelf mode and that the dialogs are disposed once they close.